When the app jumps to another tab, such as a shortcut-list record opening its mind map, the tab it leaves keeps its pushed pages. Going back to Home then shows the stale deeper page instead of its root. Every tab involved should come back at its root.

Today the tab switch builds a "//tab?args=..." ShellNavigationState, awaits GoToAsync with animation off, and then calls PopToRootAsync. Only the target tab ends up reset at its root. The comment says only the target tab is reset after the route change, so the tab being left keeps its stack. For example, Home stays on an EntityListPage pushed above its ShortcutListPage root. Returning to it later shows that deeper page.

Calling PopToRootAsync earlier would be the obvious move, but a pop made during the route change does not stick. So I capture myTabbar.CurrentItem before GoToAsync and, once the route has changed and the target is popped, pop that item's Navigation to root. I only do this when it differs from the new current item, because the target is already handled. A test should cover record, then mind map tab, then Home, and check that Home shows ShortcutListPage and not the entity list.